Several spawn sites in this character animation script still wrap their calls to Object.Instantiate in an "as GameObject" cast. That includes the two transformation skins and the two extra companion models. Instantiate already returns the type it is given, so the casts are noise. They also make the spawn code read as if the result type were uncertain, and they differ in style from the rest of the project, which is being tidied the same way. The four fields should be assigned directly from Instantiate. Spawning, parenting, scaling and activation must behave exactly as they do now.

In the setup code, gouobj, dagouobj, meimeiobj and meimeiobj1 are each assigned from Object.Instantiate(objN) wrapped in "as GameObject". The obj3 and obj4 models are loaded only when zhonglei is 2 and the object is not named fj_yadianna. Each prefab comes from Resources.Load(...) as GameObject, so the local is already typed GameObject. That means Instantiate resolves to its generic overload and returns GameObject. The "as" cast therefore does nothing: it can never turn a non-null result into null, and it adds no checking. I'll drop the cast and the extra parentheses so each field is assigned straight from Instantiate. This matches the cleanup going on across the project, which removes (GameObject) casts, "as GameObject" and redundant (bool) and (float) conversions in several other scripts.

I won't touch the Resources.Load(...) as GameObject lines. That cast is not redundant, because Load with no type argument returns a plain Object, so the typed locals need it. I could switch those calls to the generic Resources.Load<GameObject>, but that goes beyond this tidy-up. One edge case: if a Resources path is missing, Load returns null and Instantiate fails on the null argument, not at the cast. That happens the same way with or without the cast, so nothing changes there. The code after each Instantiate also stays the same. It sets the parent, zeroes the local position and angles, sets the scale, deactivates the models and hands meimeiobj to PersonEffect_nan1.shunyinew.

Other Instantiate sites later in this class should probably be checked for the same pattern, to keep it consistent. This change needs no new test. A quick in-editor check should confirm that the two transformation skins and, for zhonglei 2, the companion models still spawn as children with zero offset and the same active state. The project should also compile, which shows that every assignment now type-checks without a cast.